Importing a group from a ZIP file always ends with the "Gruppendateien erfolgreich importiert" success message, even when some entries failed to import. Users are told everything worked when it did not, and they never learn which items went wrong. The import should report per-item failures, show success only when nothing failed, and properly dispose of the save dialog used for exporting.

The import handler awaits ImportGroup inside a try/finally that toggles UseWaitCursor, discards the result, and then unconditionally shows the success MessageBox. ImportGroup evidently returns a list of (name, message) tuples describing failed entries, or null when it has already shown its own error box. Because that value is ignored, partial failures look like a clean import. I'll capture the result in a nullable List<Tuple<string,string>> declared before the try so it is visible after the finally, keeping the wait cursor reset where it is. If it is null, I return silently to avoid a second dialog. If it is non-empty, I show MessageBoxEx with the "Fehler beim importieren" text (id 7227) followed by each "Item1: Item2" on its own line, then return. Only an empty list reaches the success box.

Separately, the SaveFileDialog in the export path is never disposed; a using declaration fixes that with no behavior change. A test should check that null, empty and non-empty results lead to no message, the success message, and the error listing respectively.